Recalculating the Massachusetts return for a club has two problems. First, it wipes the stored K1 and F3 rows before the transaction opens. If the recalculation or any insert then fails, the club is left with no Massachusetts return at all instead of the previous one. Second, the 204 insert stores the value of c1_2 in the c1_3, c1_4 and c1_5 columns, so those figures are wrong in the database. I want the replacement of the MA return to be all-or-nothing, and every c1 column to hold its own value.

Today CalculateReportMA builds an empty CF3MA and an ArrayList for the K1 records. It then runs two deletes, one on ICA_TAX10_MA_K1 by tma2_club and one on ICA_TAX10_MA_F3 by tma1_club, and executes both straight away. Only after that does it call the overload that fills f3 and k1. Last, it opens BeginTran in a using block and inserts the F3 row and then the K1 rows. The comment there even says the deletes take effect before the transaction is opened. So the deletes are never part of the unit that the transaction protects. An exception in the calculation or in InsertF3_MA leaves the club's MA data gone with nothing to replace it.

The fix is to move both deletes inside the using block, ahead of InsertF3_MA, and keep their order: K1 first, then F3. The partner schedule rows probably depend on the F3 row, so keeping that order avoids trouble if there is a constraint. With the deletes inside, they commit or roll back together with the inserts. Because the calculation now happens before anything is touched, a failed calculation leaves the old rows in place.

I could instead wrap the calculation in the transaction too. But the calculation may read the same tables or run its own commands, and I would rather keep the transaction short. Starting it just before the deletes is enough. I should still check that DB.Cmd picks up the open transaction, the same way the inserts presumably do; otherwise the deletes would not really be enlisted. The cmd variable declared above stays as it is and is reused. The summary comment and the inline comment need rewording so they say the recalculation comes first and the deletes now run inside the transaction. The behaviour of saving rows whether the returned flag is true or false stays the same.

While in this file I also fix the 204 insert. There the parameters @c1_3, @c1_4 and @c1_5 are all bound to i204.c1_2. Each should be bound to its own field. This is a plain copy error, and the neighbouring c2 lines already follow the right pattern. Rows saved before the fix still hold wrong values, and correcting them probably means recalculating and saving again.

For tests, a 204 record with different values in c1_1 through c1_5 should read back with each column intact. For the MA path, one test makes the insert fail after the deletes, for example by injecting a failure in InsertF3_MA, and checks that the earlier K1 and F3 rows survive. Another runs a normal recalculation twice and checks that only the latest set of rows remains, with no duplicates.